The board tests paint the whole board into a fresh bitmap every time they read a single pixel. Each check therefore repaints, and the steps of making a bitmap, painting the control and converting the result are written out by hand here and in several other view tests. Checks on one painted state should share a single paint, and repaints should happen only where the board has changed. The tests should also use the same shared rendering path the other view tests use.

Today the board test helper Pixel(board, x, y) creates a System.Drawing Bitmap of the board's size, opens a Graphics from it through Measurement.Graphics.FromImage, calls board.OnPaint, converts the result with GraphicsTests.Pixels, and returns one pixel. Two checks on the same state cost two full paints. The same bitmap, Graphics, OnPaint and convert sequence appears in the timeline, network, calendar and resource graph tests. I'm moving all of them onto one GraphicsTests.Render(width, height, paint) helper. Probably it owns the bitmap and graphics, and it hands back an SKBitmap.

For the board, I'm replacing Pixel with Paint(board), which returns the painted SKBitmap. The callers then read pixels themselves with GetPixel. The first two assertions, white at (100,150) and the empty-column grey at (350,100), come from one paint taken before the drag. After the drag the board has changed, so the check for white at (350,100) needs a fresh Paint. Reusing the earlier bitmap there would be a stale-state bug. The expected colours and coordinates stay the same. The test should still pin down the same colours before and after the move, with one paint per distinct board state. The resource graph test gets a parallel change, with At taking the painted pixels as a parameter.